The attribute classes that load game data each use different names for the same database reads (List, Query, FetchAll, Get and others) and for the language switch (EN, isChinese, isEnCn). This makes it unclear when English text replaces Chinese. The lookups and the localisation check should use one consistent set of names everywhere.

Today NpcAttribute loads every row with DbObjectBase.List(false) and loads a single type with List(blist). It copies nameEn and detailEn over name and detail when GameData.EN is false. That reads as "not English, so use the English text," which looks backwards. Sibling classes check GameData.isChinese or GameData.isEnCn for the same decision, and they use Query, QueryAll, FetchAll, FetchWithTriple, Get or QueryById for the same reads. I am moving NpcAttribute onto the shared names: getClassArray for all rows, get_ClassWithSelectCondition for a filtered read, getClassWithId for a lookup by id, and GameData.forceChinese as the one switch. Read that way, the English columns apply unless Chinese is forced.

This is a rename, not a behaviour rewrite. The null and empty-list guards, taking lst[0], and the in-place field overwrite stay as they are. SpecialScene, Trap, Scene, Hint, BossMonster, MonsterAffix and MonsterPassiveSkill classes need the same treatment. So does CommonUtils.SetFieldValues, which becomes CopyFields. I still need to check that any other callers of the old names and flags are updated. A test should pin down that with forceChinese false, GetNpcMap and the by-type lookup return the English name and detail. With it true, they should keep the Chinese text.